Form2 (the specification/calculations window) has tests only for direct use, not for opening it from Form1's «.СО» (Спецификация) toolbar button. A regression test is wanted to confirm this path still shows Form2 and titles it with the current drawing.

The existing Form2Tests drive Form2 directly, for example by clicking Button1 and checking PRAZDEL, PRAZDELgot, the PSORT fields and PKATEGORIA. No test covers how a user actually reaches the window, which is from Form1 through ToolStripButton24, the «.СО» button. If that handler stops showing Form2, or the title is never set to the drawing file, nothing catches it. I will add a Fact that sets up a drawing with the existing Drawing() helper, shows the default Form1 instance, clicks ToolStripButton24, and asserts that the default Form2 instance is Visible.

The title probably gets set after BackgroundWorker1 finishes, so I use the Wait helper until the worker is idle and Text starts with "Расчеты для файла: ". I then assert the prefix only, because the file name depends on the drawing. Afterwards I hide both forms so the shared default instances don't leak state into other tests.